Tests that start MainForm through the shared test helper can inherit a search left behind by an earlier test, because the form keeps it in a static field. Each test should start with no search kept, so tests stay independent and pass in any order.

The Start helper tries to mimic a fresh launch as Program.Main does it. It deletes DataFolder and, through reflection, sets each static gauge field (kc3_gauge, kc3b_gauge, kc3c_gauge, t2g_gauge, kos_gauge, psg_gauge) on MainForm to null. Only then does it construct and show the form. MainForm also holds a static searchDB. Start never clears it, so a search created by one test probably survives into the next. The later test then sees state that a real fresh start would not have, and results depend on test order.

The fix is one more Set(typeof(MainForm), "searchDB", null) beside the gauge resets, using the same reflection path. Resetting it inside MainForm's constructor could change app behaviour, which this file should not do. I'll extend the summary comment to say no search is kept. A test worth adding would run a search in one form, close it, call Start again, and assert searchDB is null.